In the module report view, the labels for the boolean parameter never refresh on screen. This affects the main label, the label for true and the label for false. When a value is set, the screen should update, because the UI is bound to the properties' real names.

The three setters for the boolean-parameter labels store the new value in _parameterBoolLabel, _parameterBoolLabelForTrue and _parameterBoolLabelForFalse. They then raise PropertyChanged with "BooleanParameterLabel", "BooleanParameterLabelForTrue" and "BooleanParameterLabelForFalse". Those strings probably don't match the properties' actual names, which from the backing fields look like ParameterBoolLabel and its two siblings. A binding listening by name would then never hear about the change, so the view keeps showing stale text. The fix is to raise the notifications with the real names. I'm keeping the existing string-based RaisePropertyChanged calls rather than switching this class to another notification style, so the change stays small.

Behaviour otherwise stays as it is. The ForTrue setter still guards with an inequality check, and the other two still notify unconditionally. I should search the views and any listeners for the old Boolean* strings, because anything bound to those names has to follow. A test should subscribe to PropertyChanged, set each of the three properties, and assert that the raised name equals the property's own name.